When a query template has an item-driven (offered items) field that has no value yet, building its client parameter throws. No editor is created for it. The field should still get a drop-down listing its items, with nothing selected, so users can pick one.

In the `FieldType.ItemDrivenInputField` branch, the factory builds a `DropDownClientParameter` from the instance's GUID, the field key, the configured name and description, and `expressionTemplateField.FieldItems`. The current selection comes from `typedTemplateInstance.GetInstanceValue(fieldKey).ToString()`. A freshly created template instance has no value for the field yet, so `GetInstanceValue` returns null and the `ToString` call throws. The old comment even admits this.

The smallest fix is a null-conditional `?.ToString()`, which passes null on as the selected value. I could substitute an empty string or the first item instead. An empty string would look like a real value that matches no item. Defaulting to the first item would quietly choose for the user. A null selection says honestly that nothing is set yet. `DropDownClientParameter` probably accepts a null selected value, but I should check that. I'll also update the comment. The test should create an instance with the field configured but unset, then assert that the parameter is a drop-down with items "sum" and "avg" and a null `SelectedValue`.